In the document grid, rows that were just prepared in the "new document" mode get their CLID set to the text "Nuevo". When a user removes such a row, it is not deleted. It stays in the grid marked "Eliminar", as if it were a saved line. Unsaved rows should simply disappear when removed. Separately, the outright-removal path in that mode can fail when there is no current row, or when the current row is the grid's empty placeholder row. That case should do nothing and not throw. Both issues confuse users and risk bad saves.

Two removal handlers each read the row's CLID into idObj. If the row is already marked "Eliminar", they return. If idObj is null, DBNull, or blank text, they remove the row from DGDocumento. Anything else is treated as a persisted row and gets marked for deletion. The setup code for the bn1 && !bm1 mode writes the literal "Nuevo" into CLID, together with "Insertar" in CLMeotodoEjecucion. So these rows fail the blank test and wrongly fall into the mark-for-delete branch. The comment on that setup code even describes this behaviour as if it were intended.

I could stop writing "Nuevo" and leave CLID empty. But other code probably depends on that marker, and I haven't checked every reader of CLID yet, so I'd rather not change the data. Instead, I'll make both removal handlers treat the exact string "Nuevo" the same as a blank ID by adding it to the existing condition. I'll also update the comment at the setup site so it describes the new outcome. The comparison is exact and case-sensitive, which matches the value the setup code writes. A real numeric ID can never equal it.

The last block in the mode-specific removal calls RemoveAt on CurrentCell.RowIndex, and its comment assumes CurrentCell is never null. I'll guard it: CurrentRow must exist and must not be IsNewRow. Otherwise, RemoveAt on the uncommitted placeholder row throws, and a null current cell causes a null dereference. I'm checking CurrentRow but still indexing through CurrentCell. For a grid, those are normally non-null together, so I'll accept that.

Tests should cover four cases. Removing a row prepared with "Nuevo" deletes it instead of marking it "Eliminar". A row with a real ID is still marked. Blank or null IDs still remove the row. In the bn1 && !bm1 mode, removing with no selection, or with only the placeholder row selected, does nothing and does not raise an exception.